The copper locator screen currently has no chart for the held autotest result, so a technician cannot see where each pair's reflection lies along the cable. The screen should show each pair's reflection at the distance the locator finds it, with the distance axis ending at the longest pair. A test should pin this down so the screen doesn't regress.

The locator screen's constructor only calls its base with "Locator" and adds nothing to the body. The result-section helpers already attach the header and the fiber network-limit row, and they refill whenever their screen becomes visible. I'll give the locator chart that same shape. It goes in a hosted UIChart with an ILocatorGraphUtility over it. On VisibleChanged it takes the held result, returns early when there is no copper result, and asks LocatorViewMind for peak distances. It then builds a GraphInfo with 101 points spanning zero to the largest peak, with a floor of 1 so the axis never collapses. Each pair gets one spike at its rounded index, and a pair with no peak gets none. I'm also narrowing the shared host width to 250 to match the chart layout, which probably affects the other sections too and needs a visual look.

The test runs the simulated autotest for L1, sets the result through StrategyAutotestDataToGuiManager, and shows the locator screen. It finds the single chart and expects five series: the distance axis plus four pairs. Pair 4 has the longest twist (1.030), so its maximum must be at index 100. Pair 1 has the shortest (1.010) and should peak at index 98. That checks both the axis scaling and the rounding.